The UTF-8 validation rejects some well-formed text and accepts some that is not. Valid two-byte characters from U+0100 to U+017F are refused. So are valid three-byte characters from U+1000 to U+17FF, and valid four-byte characters in planes 8 and 16. Four-byte sequences that decode above U+10FFFF pass. Validation should accept exactly the legal scalar values and reject only overlong, surrogate or out-of-range encodings.

Each branch decodes the sequence into `num` and then decides "overlong" with a bit mask instead of a range. The masks only look at a few bits that fit in the decoded width. For two bytes, num is at most 0x7FF, so `0xFFFFF880` only tests bit 0x80. Any value whose bit 7 is clear is refused, including legitimate ones such as 0x100. The three-byte mask effectively tests only bit 0x800, so 0x1000 fails. The four-byte mask only tests bits 0x70000 of a 21-bit value. That refuses 0x80000 and 0x100000, and it only catches values over 0x10FFFF whose bits 0x70000 are clear, such as 0x180000. The fix is to compare against the real minimums for each length, 0x80, 0x800 and 0x10000, and to cap four-byte values at 0x10FFFF. Plain comparisons state the rule directly, where a corrected mask would still be hard to read.

The surrogate test in the three-byte branch stays as it is. Tests probably need updating alongside. They should cover each lower bound and the value just below it, such as C1 BF for two bytes and E0 9F BF. They should also cover mid-range values the old code refused, such as U+0100, U+1000, U+80000 and U+100000. Finally they should check U+10FFFF accepted, U+110000 rejected, and ED A0 80 still rejected.